The list of image extensions accepted for an entity's picture is written out twice in this page's code-behind: once where the uploaded image is saved and once where the upload is checked before a new entity is inserted. If one copy is edited and the other is not, the two checks disagree. Keep a single definition so both paths always accept the same formats.

Right now the save routine, where the `prefijo` name is built from `entidad.ID`, declares a local `extensions` array with ".jpg", ".jpeg", ".png" and ".webp". It uses that array to reject non-images, and its comment says it is also used to find and delete earlier files. Separately, the pre-insert validation inside the `ValidarCamposObligatorios()` branch builds an inline array with the same four values. It checks it against `Path.GetExtension(FileUploadImagen.PostedFile.FileName).ToLower()`, and on failure sets `hfWarning` and returns. The two lists match today, but only by coincidence.

I'm moving the array to a class field next to the other page fields, `entidad`, `entidadDB` and `ubicacionDB`. Both places will read that one field. A shared field is enough here; a separate config or helper class would be overkill for one page. Removing the local declaration means the save method's other uses of `extensions` resolve to the field with no further edits. The original comment about deleting old files should stay where it is. A test should confirm that both the insert path and the save path still reject a non-image extension and still accept each of the four formats, including uppercase names, which are lowered before the check.